The village console command code uses several names that say nothing about what they hold. There is a roster struct called `Z`, a `ZNetView` local called `z0`, a list of saved work records called `werk`, and a day length called `day1`. Anyone reading or changing the villager lookup, the axe removal, the lumber rate edit or the lumber status report has to trace each one back to find its meaning. These should be renamed to describe their contents. The command's behaviour, its output and the text it prints must stay exactly the same.

In `VillageCommand`, `Named` wraps the list from `VillageHome.LoadWork(b)` in a private struct `Z` and passes it by ref to `Villager`. `Villager` returns the first record whose name starts with the given text, ignoring case. The struct's own doc comment calls it "the command's hold on a village's roster list", yet its name gives no hint of that. The other unclear names are all locals. In the axe-removal path, `z0` is the villager's `ZNetView`, used to claim ownership before the pack is edited. In the lumber rate branch, `werk` holds the saved work records that the prefix match runs over. In the lumber report, `day1` holds `VillageHome.DayLength` and feeds both `LumberRules.GameHours` calls and the dry-run window passed to `Forestry.LumberOffline.Run`.

The problem is readability, not behaviour. Each name forces the reader to look up its declaration. `z0` also looks as if it belongs with the `z` roster variable, though the two are unrelated. `day1` looks like "the first day", when it is really a day length. I will rename `Z` to `Roster`, `z0` to `nview`, `werk` to `records` and `day1` to `day`. Each new name follows from the type or the comment already beside it.

I will keep the struct rather than replace it with the bare list. Removing it would change the signatures of `Named` and `Villager`, and the task is to rename, not restructure. I will also leave the parameter and local named `z` as they are. Inside `Named` and `Villager` it now has a typed `Roster` next to it, so it reads clearly enough, and renaming it would only add churn. The two prefix-matching styles also stay as they are. `Villager` uses `StartsWith` with `OrdinalIgnoreCase`, while the rate branch lowercases both sides with `ToLowerInvariant`. Making them the same could change which villager matches for some inputs, and that falls outside a rename.

I need to check that no new name collides with anything in its scope. `Roster` is a private nested type. A search of the whole class, including any other partial parts, should confirm that nothing else is called `Roster` and that no other code refers to `Z`. In the report method, `day` must not shadow or clash with another local in that method or an enclosing scope. Since `day1` was declared together with `now`, `at` and `pending` in one `double` statement, only the name in that declaration changes. `nview` and `records` are used only in the blocks where they are declared. Every use must be renamed along with each declaration: `nview` is used in the `IsOwner`/`ClaimOwnership` check, `records` in the `FirstOrDefault` call, and `day` in both `GameHours` calls and in the `now - day` start passed to `Run`.

The printed strings do not change. The usage message, "No villager … here.", "No such villager.", the status line with "game hours ago" and "a gap of … h waits to be caught up on", and "What a catch-up of 1 day would give each" all keep their wording. Only the variables inside the printed expressions are renamed.

A test should show that behaviour is unchanged. `Named` should still resolve a villager by a case-insensitive prefix and take the first match in list order. It should still print the usage text when no name is given and the "No villager" text when nothing matches. The rate command should still pick the first record in saved order for a shared prefix. The lumber report should print the same game-hour figures and run its dry catch-up over exactly one day length ending at `now`. A clean build is the main check that every renamed reference was updated.